The static helper class that wraps the native Beldevia object calls (Add, Get, Free, Ansi, Copy, BeldeviaObjectRelease, user data) is named Module1. That name says nothing about its purpose, which makes call sites hard to read. It should carry a descriptive name, and every caller should use it.

Every wrapper reaches the handle table through Module1. BodyStructure calls it in four places: Get<BodyPart> and BeldeviaObjectRelease in its handle-taking constructor, Free on the buffer list in a finally block, and Add in NewHandle. The IMAP session, the disposable wrappers, and the MIME list and field classes do the same. Module1 is an unclear name that does not say these are native-interop helpers. I am renaming the class to NativeMethods, which is the conventional name for such a class, rather than adding a forwarding alias. An alias would leave two names for the same members.

This is a pure rename, so behaviour must not change. Each call keeps the same arguments and casts, including the UInt32-to-pointer casts and the explicit Beldevia.-qualified references in one file. Any file that is not updated will fail to compile, so the build itself confirms completeness. I should also check whether any remaining Module1 references exist outside C# code. Existing tests should pass unchanged.